The report tests choose a unit from a report's unit list by its position: index 0 for "000 - HEPSİ", index 1 for "101 - MERKEZ ŞUBE". They also assert that the list holds exactly those two entries in that order. So the tests break as soon as the list holds more units or its order shifts, even if the reports still work. I want the tests to name the unit they mean by its code. The menu test should check only that the default entry comes first and that the 101 branch is in the list, not that the list has an exact content.

Today ChooseUnit in ReportSteps takes a ToolStripComboBox and an integer. It sets SelectedIndex to that integer and then invokes the non-public OnDropDownClosed through reflection, so the form reacts as if a user had picked the entry and closed the list. ListUnit passes its unitIndex straight through. The callers hard-code 1 for the branch run and 0 for the all-units run, in the two-pass report routine and in the incoming-cargo detail test. The menu test goes further. It joins every item of BIRIM_LISTESI into the expected string, so it pins the whole list as exactly "000 - HEPSİ" followed by "101 - MERKEZ ŞUBE".

The trouble is that these numbers only stand for a unit by accident of the seed data. If the unit list is filled from data that grows, or is sorted differently, index 1 stops meaning branch 101. The tests would then list the wrong unit and fail on totals, or pass on the wrong data, and the reason would be hard to see. The menu assertion fails outright as soon as a third unit appears. The entries all follow the pattern "code - name", so the code is a stable handle to select by.

I'll change ChooseUnit to take a code string. It will find the first item whose text starts with the code followed by " - " and set SelectedIndex to that position. Including the separator keeps "10" from matching "101 - …". I match on the code and not the full text because the names carry Turkish characters and may be reworded, while the codes are what the tests really mean. I'll still set SelectedIndex and fire OnDropDownClosed, not Text, because the form probably reacts on the drop-down closing, and setting the index keeps the same path the user takes.

One edge case: if no item matches, FindIndex returns -1. Setting SelectedIndex to -1 clears the selection instead of throwing, so a wrong code would not fail at that point. It would only show up later as a wrong listing. That is acceptable for a test helper, but it is worth knowing when a test fails on totals. ListUnit's parameter becomes a string named unit. Its callers pass "101" and "000", and the incoming-cargo test passes "101".

For the menu test, I'll keep the same record shape but change the middle. It checks the selected text, then that Items(0) is "000 - HEPSİ", then that the list contains "101 - MERKEZ ŞUBE". The expected string becomes "000 - HEPSİ|000 - HEPSİ|True|<type>|True". That keeps the real guarantees: the default is the all-units entry, it comes first, and the seeded branch is present. It drops the guarantee about how many entries there are, which nobody should rely on.

Other test files may also call ListUnit or ChooseUnit with integers. They still need a look, since they would no longer compile against the string signature. The tests should pin down that picking by code lands on the right entry, and that the listed receivers and footer totals for branch 101 and for all units stay the same as before.